When a zone is supplied by more than one energy carrier of the same group, the mapped zone energy results are wrong. For example, gas heats the rooms and wood heats the water. Only the last carrier of each group stays attached to the zone, and that carrier's values are booked twice. The delivered, primary and CO2 results for the zone then match neither the carriers nor the zone's final energy. Each carrier should appear once in its group's list, and the group totals should add up to the zone's final energy per source.

In the loop over the zone's energy summaries, the switch on `enTypeOfEnergySource` handles each of the four groups: electrical demand, other sources, produced electricity, and produced-and-used thermal energies. For every summary it builds a fresh `EnergyResult`, a fresh pair of `EnergyResultAbsoluteOrRelatedToAreaConversion` objects, new `Absolute` share objects and new `ByEnergyCarrier` lists. It then books the carrier into them. So a second carrier of the same group throws away the objects built for the first one. The comment at the top of the switch even records this as the current behaviour.

There is a second fault. After the switch, whenever `deliveredShares` is not null, the same summary is passed again to `AddSummaryOfOneEnergyCarrierToResults` and `AddSummaryOfOneEnergyCarrierFinalToFinalConversion`. Every carrier that reaches a branch is therefore added twice to its delivered, primary and CO2 shares. Put together, each zone ends up with one carrier per group, counted double. The same trailing block, and a per-summary reset of `DeliveredEnergy`, `PrimaryEnergy` and `CO2`, sit in the matching PelviTix mapping. That code has to change in the same way, or it will still wipe the zone's results for each summary.

The fix has three parts. The branches should stop allocating and should use the group objects the zone's results already hold. Each carrier should be appended to the existing `ByEnergyCarrier` lists, so the adders accumulate into the same share objects. The trailing duplicate block goes away. The code suggests another route: keep the allocation but guard it with `??`, as the GarvoZa mapping does. Here I would rather rely on the structure the zone's results already carry. The `??` route would also work, but it scatters the allocation across all four branches, and it hides whether that structure was set up at all.

That choice has a cost: the lookups now assume the group objects, their `Absolute` members and the `ByEnergyCarrier` lists are not null when the loop runs. I still need to check where the zone's `EnergyResults` get built, and confirm that all four groups, including `ElectricalEnergyEnergyProduced` and `ProducedAndUsedThermalEnergies`, are populated there. Otherwise the first carrier of a group would hit a null reference. The `strObjectID.Contains("Electrical")` test that splits produced electricity from the thermal group stays as it is. So do the conversion factors `primaryFactor` and `co2Factor`, and the `1f` share.

Other edge cases are worth a thought. A zone with a single carrier per group should give the same group values as before, minus the doubling, so those totals roughly halve compared with today. Carriers whose type matches no case never set `deliveredShares`. With the trailing block gone, nothing else touches them, which matches what the switch already did for them. The value stored in `carrierShares` is still assigned per branch as before. I should check whether anything downstream expects it to reflect the whole group rather than the last carrier.

A test should build a house where two carriers fall into the same group. Using the small house with hot water, and with the DHW generator switched to wood while gas heats the rooms, gives two "other" carriers plus the auxiliary electricity. After mapping, `OtherEnergySources.Absolute.ByEnergyCarrier` should hold exactly two entries. The sum of `OtherEnergySources.Absolute.Total` and `ElectricalEnergyDemand.Absolute.Total` should equal the zone's `FinalEnergyByEnergySource` values added up, within a small tolerance. That single check catches both the overwrite and the double booking.